The project no longer compiles. Several scripts, including the text renderer built on QuadManager, the face manager and the in-game book controller, mark methods like Awake, letterSpace, getRectUV, getUVArray, getLetterQuads, getQuad, isValid and checkAd as overrides, but their base classes offer nothing virtual to override, so the compiler rejects them. The build must compile again with text and face rendering and the book screen working as before, and subclasses must still be able to customise these methods.

In TextManager every public method apart from the helpers is declared `override`: Awake, letterSpace, getRectUV, getUVArray, getLetterQuads, getQuad and isValid. FaceManager's Awake does the same, but its Start override is probably fine because QuadManager does seem to declare Start. The cause is probably that QuadManager has no virtual declarations for these members, and GameScoreBoard has none for Awake or checkAd, so each `override` has nothing to bind to. There are two ways to fix it. I could add empty virtual stubs to the bases, which is what I'm doing in InteractiveGameObject for Awake, doAction, setOn and setOff, because other scripts expect those hooks there. For TextManager the methods are text-specific, and putting them on QuadManager would widen the base for one subclass. So here I make them `virtual` in the subclass. That keeps the behaviour and still lets descendants override them.

One thing to check: if QuadManager or GameScoreBoard does declare a non-virtual member with one of these names, `virtual` hides it. I'd get a hiding warning, and any call made through a base-typed reference would reach the base version, not this one. I need to look for such callers. Awake is called by Unity's message system, so that one isn't affected. Any subclass of TextManager or InGameBookController should now compile against the new virtuals. A test should confirm a clean build, that strings still map to the same UV rects and letter spacing, and that checkAd still shows the ad.